The spawn loop in EnemySpawner copies the loop index `i` into a local named `zombleChoice`, which is a misspelling, and then uses that copy everywhere it indexes `zombies`. Readers stop to wonder whether the copy is there for a reason, or whether it ever drifts from `i`. It never does. We want the spawner to index `zombies` directly by the loop index in the ground, water and air branches. This is part of a wider readability pass over the project. Spawning must behave exactly as it does now.

Inside the loop over `zombieChances`, when `_choice <= zombieChances[i]` the code assigns `int zombleChoice = i;` and never touches it again. Every later use reads from it: the `characterType` checks that pick ground or water, the prefab passed to `Instantiate`, and the `myStats` passed to `SetStats`. That covers all three branches: ground using `spawnIds`, water using `WaterIds`, and the final branch using `airIds`. The local is an alias of `i` with a misspelled name, and it suggests a separate choice where there is none.

I could rename it to `zombieChoice`, but that keeps an indirection that carries no meaning. Using `i` directly shows that the selected entry is exactly the index whose chance threshold matched. Within this block `i` is not reassigned before its uses, so substituting it is purely mechanical. The control flow after the selection stays as it is, and I am not touching it. That includes the Y offset of 0.25 on spawn positions, removing each used point from its id list, and setting `counted = true` only on ground spawns. The existing comment about points being consumed and dropped without retry also still holds. I also leave any behaviour outside this block alone, such as whether the loop exits after a match.

The other edits in this readability pass live in their own files and do not depend on this one. They include renames like `SetUo` to `SetUp` and `AddSuccess` to `ADSuccess`, clearer parameter names in UIManager, and dropping redundant `as GameObject` casts. The renames are the parts that need care elsewhere. Any callers, and any inspector-wired or string-based references to those methods, probably need a look, but that concern doesn't apply to this local. `zombleChoice` is scoped to the block and can't be referenced from outside. The `as GameObject` casts here stay for now, since I am limiting this edit to the index alias.

There is little to test beyond compiling and confirming behaviour is unchanged. If I add a check, it should fix the mapping from roll to entry: for a given `_choice` and a set of chance thresholds, the first index whose threshold is at least `_choice` should be the one spawned. The prefab and stats should come from that same `zombies` entry, and the spawn point should come from the pool matching its character type, with one id removed from that pool.